The horizontal-alignment calculation code names enum members inconsistently across files: the same direction, input status, horizontal method or error kind is called different things in different places, and some names are misspelled, such as `Incemplete` and `IntersectionPiont`. The code should use one agreed set of names everywhere, so that it builds against the shared definitions and it is clear which turn direction, status and error each site means. Results must not change.

In this file, the arc and clothoid offset code picks its sign with `DirectionType.Left` (left gives +1, anything else −1). An invalid clothoid, where both radii are zero, both are non-zero, or `A == 0`, throws `ExceededInputLimits`. After the station numbers are set, the horizontal is marked `ForceCalculated`, or `Incemplete` when `CalcState == 0`. I am moving each of these to the agreed vocabulary. A left turn becomes `CCW`, keeping the same +1 mapping so the offsets do not change. The bad clothoid case becomes `ErrorInput`, since it is a malformed input rather than a value past a limit. The two statuses become `Done` and `Undone`. I am not adding aliases or mapping the old names onto the new ones, because that would keep the mixed vocabulary alive.

The same cleanup has to land in the sibling files. Their `HorizontalMethod` values become `IPCoord`, `IPAngDist` and `BearingDist`, the duplicate-point errors become `ErrorSameName` and `ErrorSameCoordValue`, the abort error becomes `UserAbort`, and `DONOT_FILL` becomes `Undone`. Elsewhere, `mf < 0` is tied to `CCW`, while here `CCW` gives +1, so the sign conventions probably need a separate look. For tests, I want to pin down that a left (`CCW`) arc keeps its positive offset, that an invalid clothoid throws `ErrorInput`, and that the stored status is `Done` on success and `Undone` when `CalcState` is 0.